When one of the listed update failures turns up, the failure handler resolves it but then rolls the whole transaction back. The user's change is silently undone, and the log records only the failure's type name. The handler should let the change commit and log a readable description of the failure.

Right now, for each listed failure, PreprocessFailures writes failure.ToString() to the log at _filePath. It then calls ResolveFailure and returns ProceedWithRollBack. The existing comment admits that resolving does nothing useful, because the rollback discards the change anyway. That makes handling these errors pointless. It also means every edit that triggers one is lost. And ToString on a failure message probably gives only the class name, so the log says nothing helpful. I will log GetDescriptionText() and return ProceedWithCommit once the failure is resolved.

The logging try/catch stays as it is, so a log write that fails still won't block the commit. Failures that are not listed are left unresolved, as before. The unit test has to be renamed and updated. It should check that the result is ProceedWithCommit and that only the listed failure is resolved. It should also check that the log contains the description text, and that the single warning is still deleted.